The system error log's mail export is unreliable. Errors ticked on one screen still show up after the screen is closed and reopened. Unticking an error does not remove it; it adds the error to the export a second time. When the mail goes out over the non-"com"/"mail" host path, the export file is not attached at all. On an operating system outside the listed ones, nothing is sent and no error is reported. I want each screen to export exactly the errors currently ticked. I want the file attached on every path, and a send that can't happen to fail visibly.

Right now the ticked errors live in `dtError`, a static DataTable. Every instance of the view model shares it and nothing clears it, so a freshly opened screen starts with whatever earlier screens collected. The tick handler flips `IsErrorSelected` either way, but the call to `CreateDataTable` sits after the if/else. That means an untick appends the same row again instead of removing it. I'll make the table an instance field so each screen starts empty. I'll also move the append into the tick branch only. The untick branch will find the matching row and remove it, matching on UserName, Module, Date and Exception, which are the four values we store. If two identical errors are ticked, removing the first match is still correct, because both ticks wrote identical rows.

Removing rows exposes a latent problem in `CreateDataTable`. It adds the four columns only when `dtError.Rows.Count == 0`. With untick now able to empty the table, the next tick would try to add "UserName" again and throw a duplicate column error. The guard should test whether columns exist, not rows. The comment there needs the matching wording.

On the send side, the host check picks the transport. When `Host` contains "com" or "mail", System.Web.Mail sends with the export attached. Otherwise the System.Net.Mail message is built with no attachment. I'll attach the export there as well. I'll read the file into a MemoryStream rather than attaching by path, because an attachment opened on the path would probably keep the file open. Whatever cleans up the export afterwards would then fail to delete it. I'll keep the file name with `Path.GetFileName` so the recipient sees the same name.

The OS branching in that path is two independent ifs. An OS string matching both, say an XP description that also contains "Professional 32-bit", sends twice. Anything matching neither, such as a newer Windows edition, falls through silently and the user believes the mail went out. I'll make the second test an else-if and add an else that throws. The surrounding code presumably already reports exceptions from sending, but I should check that the throw surfaces to the user rather than being swallowed. The credentials in the port-25 branch use a literal placeholder password. I'll read it from the PASSWORD app setting, the same key the service engine's mail code now reads, so both places are configured once.

The comments that describe the static table and the "attaches no file" behaviour become wrong and need rewording. The comment over the OS branches should now say that any other system fails the send. Other callers of `dtError` in this class should also be looked at to confirm none relied on it being static.

A test should tick errors from two modules on one screen and mail them. It should then open a new screen, tick only one, and mail again. It should decode the attachment from the captured SMTP message and assert it holds exactly the ticked rows: no carry-over from the previous screen and no duplicate from an untick. It should also assert that each address in the semicolon list receives the mail. The port-25 sink does not pick the branch; only a HOST setting without "com" or "mail" makes this exercise the System.Net.Mail branch, which is exactly the one that previously had no attachment.